The test project has two nearly identical helpers for building a ZedGraph FontSpec. One lives in DialogTests and takes no underline argument. The other lives in SettingsTests, takes an underline flag, and is private to that class. Tests that build fonts therefore depend on whichever helper happens to be nearby, and the two can quietly drift apart. I want a single font-building helper shared across the test classes, so that every test that constructs a FontSpec goes through the same code and states underline explicitly.

Right now DialogTests defines an internal static Font(family, size, color, bold, italic) that always passes false for underline to the FontSpec constructor. SettingsTests has a private static Font with the same name that also takes an underline flag. Apart from that flag, both pass the same fixed arguments: Color.White, null and FillType.None. The dialog tests use their own copy in Text and Settings. Another test file also pulls it in through using static DialogTests, and that file builds a title font with it.

I'll keep the six-parameter version in SettingsTests because it's the more general one, and raise it from private to internal. Then I'll delete the five-parameter copy from DialogTests. Both files that use Font get using static PlotConfiguration.Tests.SettingsTests. The other file still needs its using static DialogTests, because it also calls Text. Every existing call gains a trailing false for underline, which reproduces exactly what the old helper passed. I could keep a five-argument overload in DialogTests instead, but two helpers with the same name imported from two classes is the duplication I'm trying to remove. It would probably also make overload resolution harder to read.

No behaviour changes. The fonts come out identical, so the existing assertions in the dialog and settings tests should pass as they are and need no new test. What I do need to check is that nothing else calls the old five-argument Font. Any such caller would now fail to compile, which is easy to catch, and the fix would be to add false.